In the layer list, the two gray marker rows for the load-bearing part carry swapped labels. The row at the core end is captioned as the outer boundary, and the row at the core start as the inner one. The captions should be swapped back so users can read the layer order correctly.

While filling the ListView, the loop over layers inserts gray rows with white text and a "-1" subitem as boundary markers. When numLayers equals coreEndIndex it adds a row labelled "Vnější hranice nosné části" (outer boundary). When numLayers equals coreStartIndex it adds "Vnitřní hranice nosné části" (inner boundary). Given how the layers are ordered in this list, the row reached at coreEndIndex is the inner boundary of the load-bearing part and the row at coreStartIndex is the outer one, so the two captions are reversed. The simplest and lowest-risk fix is to swap the two strings and leave the conditions alone. Changing the index comparisons instead would also move the rows, and that would shift which position each "-1" marker sits at.

Other places that use these same captions, or that infer a boundary's meaning from its position, probably need the same swap, and I still need to check them. A test should confirm that the row at coreEndIndex reads "Vnitřní…" and the row at coreStartIndex reads "Vnější…".